The client code still uses the old Vpn.Client namespaces. It does not build against the renamed Velbelor.Windows projects or the current Foundation.Vpn libraries. The select-virtual-location view model needs to move over as well. Its window title must use the resource key that still exists, so the screen keeps showing the correct title once the resources are regenerated.

This view model sits in Vpn.Client.Interface.ViewModels. It sets its window title from VelbelorResources.SelectVl_Title in two places: the field initializer, and the branch that clears SelectedLocation and reloads AvailableLocations. The sibling view models are moving to Velbelor.Windows.Interface.ViewModels, and this file has to match or cross-references break. The resource key SelectVl_Title is probably no longer generated. The equivalent is SelectVl_SelectVirtualLocation, so both the default value and the reset path switch to it. Updating only one would leave a compile error, or a title that differs depending on the path taken.

I also add a using for Foundation.Vpn, as the main screen and bypass-settings view models do. Some VPN types appear to have moved there, though I still need to confirm exactly what this file pulls from it. A test should check that WindowTitle equals the SelectVirtualLocation string both on construction and after the reset branch runs.